The single-plate column-web connection (SinglePlateBCW) takes the wrong beam shapes. It rejects channel beams and accepts tee sections, which is the reverse of what it should do. A channel beam should validate and a tee should not, so users can design these connections for channels without getting a false error.

The BeamSection check (case 7) lets a beam pass the shape test when MatchesShape(BeamSection, SectionShapes.I, SectionShapes.T) holds, and returns error 48 otherwise. So a C200X17 channel fails and a WT tee passes. The Rotation field (case 16) is keyed to T in the same way, so the orientation option shows up for tees and never for channels. I am treating both as one mistake: C should have been allowed where T was. I'll replace T with C in both places and leave the rest of the logic alone. The skew and slope rule that returns 49 still requires an I shape whenever an angle's magnitude is 1 or more, so a channel is only accepted when both skew and slope are under 1 in magnitude.

For the test, I'll put a C table and a WT table into a fresh database. I'll assert that SinglePlateBCW with BeamSection "C200X17" is valid, then switch it to "WT155X19.5" and assert that it becomes invalid. I'll also update the class summary so it mentions member sections and not just input fields.